The end-to-end tests for enhancing, parts, the lucky draw and the money screens do not press what a player presses. They send made-up input names to screens, call handler methods directly, load scenes by name and open popups through utility calls. So they can pass even when a button is hidden, mislabelled, unwired or unreachable from the lobby. The tests should reach each screen the way a player does and tap the real on-screen buttons by their visible labels. A broken path or button should then fail the test, with the same checks on stones, grades, gold and cash as today.

Today the helper `Jobs11.Tap(screen, name)` builds a bare `GameObject` with a name such as "PIMB Enhancing" or "PED BuyStone" and hands it to `OnInputEx`. That only checks that the screen's input switch knows the string. It says nothing about whether a button with that name exists, is visible, or says "Enhance". Other steps skip input entirely. `PopupStoneShop.OnBtnBuy` and `PopupBreakItemDialog.OnBtnBreak` are called directly. `gachaPlay.OnButtonStart` is too. `Application.LoadLevel("GachaScene")` loads the scene, after which the test wires `gachaPlay.gachaScene` by hand. `SceneUtility.ShowPopupCash` and `ShowPopupGold` open the shops. `PopupAcquireItemDialog.DelInstance` closes a dialog. The tests prove the game logic but not the route a player takes.

I will drop `Jobs11.Tap` and use `UnityPlayer.Tap` on the actual button fields, passing the label I expect the player to read. The level-up shop test in another file already moves to that form. I expect that tap to fail on a hidden or differently labelled button, though I still need to check exactly what it asserts. I prefer real button fields over keeping the input-name strings with extra checks, because the strings are exactly the part that hides unwired buttons.

Enhancing changes shape the most. The old `Open(rod, stones)` bought a set number of stones up front through "PED BuyStone". A player instead taps Enhance on the popup. When stones are short, the dialog shows Buy Stones. That opens the stone shop, whose first row's Buy adds one stone, then OK, then Enhance again. So `Enhance` will loop while `m_btnBuyStone` is not hidden, count how many it bought and return that count. Then it taps the dialog's own Enhance. The grade-0 test then expects `stones + bought - 1` instead of `stones - 1`. It reads the stone count before opening the popup, which matters because the left-to-right order in that declaration puts `Count` before `Open`. After each buy I must wait for the stone count to rise before tapping OK, or the loop could re-check the button too early. The failure-and-recover test closes the acquire dialog with its OK button and recovers through `m_btnRecovering`. Breaking a rod uses the bag's Break, then the dialog's Break, then the acquire dialog's OK. Mixing uses the bag's Mix.

For the lucky draw, I open it from the lobby menu's Lucky Draw button and wait for `GachaScene.Instance` and the end of loading. Then I tap the first machine in `gachaList`. That assumes the list's first entry is the hook machine, so I assert `gachaType == FISHHOOK` rather than trust the order silently. Start and Draw Multiple become taps. The multiple draw waits for the confirmation `PopupBasicS` and taps its left button. `OnHoleIn` stays a direct call, since the ball landing is not a tap.

The money tests reach the counter as the keepnet shows it: the top menu, then Keepnet, waiting for `PackMoney` and the keepnet scene. From there the counter's Cash or Gold button opens the shop. Buying takes the first list row's first Buy, so the waits also require the list to be non-empty. The charge-result popup seems to ignore taps in its first frames, so I let a short moment pass before tapping Purchase, much as the lobby helper already waits after start-up.

The assertions stay the same: grade and attack up, one stone spent, recovery cost, parts gained, gold paid and prize bagged, cash unchanged or credited, and gold for cash. What should now be pinned down is that each of those outcomes is reachable only through visible, correctly labelled buttons starting from the lobby.